When the permission lookup fails partway, for example because the database query throws, the security checks still carry on: a partly built filter or flag is returned and stored for the session, and one check even answers yes. A failed lookup should deny access and leave nothing cached for later requests.

Right now each catch block shows the error when a condition holds, and closes the reader. In the where-clause builder and the action-rights check, execution then falls through and runs the normal path. The filter goes through ArrangeWhereParameters, and otherTables and ret get written into PageValueUtility.Instance.SessionValue. So whatever value ret had when the exception hit is returned and reused for the rest of the session. The third method goes further and returns true from its catch.

I want every failure path to end in a denial and return early, so the session write never runs. The filter becomes "1=0", which still works as a WHERE fragment and matches no rows. otherTables is set to null, the check returns false, and the third method returns false instead of true. Because nothing is cached, a later call tries the read again rather than reusing a bad value.

Callers that use the otherTables out value probably need a look, to make sure they cope with null. Tests should force the reader to throw and then check three things: each method returns its denial value, no session key is set, and a second call queries again.